Put and Get on Random and Binary files do not match the VBA byte layout in several ways. Inside a user-defined type, a Variant member is written without its VarType and a variable-length String member without its length. In a Random file, a fixed-length String gets a length prefix it should not have, and a short record is skipped over instead of being padded with zeros. EOF turns True too early, and a Get past the end overwrites the variable. As a result, files do not round-trip with real VBA, and the common Do While Not EOF loops count one record too few.

FilePut currently works out the Variant's type code, writes it as a short when the target is declared Variant, and calls PutValue with random || variant, which decides whether a string gets its 2-byte length. For a user-defined type, PutValue loops over the public fields and calls itself with random = false. So inside a UDT a String member loses its length and a Variant member loses its VarType, even though VBA writes both, in Binary as well as in Random files. A fixed-length String in a Random file goes through the same random path, so it wrongly gets a length prefix. After writing, a Random Put just moves the position to start + RecLen. That leaves the tail of a short record unwritten, and the file may not grow to a whole number of records.

The runtime only sees the UDT instance as an object, so I need a way to tell member kinds apart there. My plan is to create a blank instance with Activator.CreateInstance and look at each field's default. A field that starts as Empty is a Variant member. A field that starts as a String holding null is a dynamic String. Anything else is probably a fixed-length string or a numeric type that keeps today's handling. Passing per-member type metadata from the compiler would be more exact, but it would touch much more code. I still need to check that every generated UDT has a public parameterless constructor that initialises members this way.

To share the Variant logic, I will move the VarType-prefix code out of FilePut into a helper. It writes the VarType only when the value is not Empty, Null, Decimal or an array, and then calls PutValue. FilePut and the UDT member loop both use it. Reading mirrors this: for an Empty member I pass Empty as the current value so GetValue reads the VarType, and for a null-String member I pass random = true so the length is read. For fixed-length strings, the compiler's record IL adds a second boolean after the "declared Variant" flag, set when the declared type is FixedLengthString. FilePut and FileGet both take it and turn off the length prefix. A Random Put sets the buffer's length to RecLen before writing, which pads with zeros, and still raises error 59 if the record is too long.

EOF is the other half of the problem. Today it is Position >= Length, which becomes true straight after the last full record. VBA only reports EOF after a Get has tried to read past the end. I will change Bytes so that on a short read it seeks forward by the missing count, leaving the position beyond the end. FileGet then assigns the value only if Position <= Length, so a Get past the end leaves the variable unchanged. EOF compares against Length + RecLen for Random, Length + 1 for Binary, and plain Length for other modes. For Random, FileGet still resets the position to start + RecLen, so reading record n+1 of an n-record file lands exactly on that bound.

Some edge cases need care. A Get that ends exactly at the end of the file must still assign, which is why the test is <= and not <. A Put issued after an over-reading Get writes from a position past the end, and the stream probably fills the gap itself; I should check that this is acceptable. Decimal and array Variants still get no VarType prefix, and that stays as it is.

The tests should pin down exact bytes, not only values read back. In a Binary file, a UDT with Byte, Variant, String and Byte members should produce the VarType, the Long value, the string length and the text in sequence, and Loc should land after them. A Random record of Len 14 should be zero-padded, and a fixed-length String record after it should have no prefix. A second test should loop on Not EOF over two bytes in Binary and over three Integer records in Random. It needs to show the extra iteration that leaves the variable unchanged, and that LOF equals three full records.